When a seven-day mission reward is claimed, the day tab that gets its state refreshed is whichever tab was enabled last. It is not the tab for the mission's own day. As a result, red dots can linger on the claimed day's tab, for example Day1 still showing a red point. The tab for the mission's day should update when its reward is claimed.

After marking the mission received and showing the received state, the slot calls UpdateSevenDayMissionState on the static SevenDaySlot.instance. That field holds the last SevenDaySlot that was enabled. When the grid builds all the day tabs, it probably points at the final day, not at sevenDayMissionData.dayOrder. So the red point on the mission's own day gets cleared only when that day's tab was the last one enabled.

I don't want to rely on a single static instance. Instead I'll walk the SevenDaySlot components under SevenDayManager.instance.sevenDayGrid and refresh the one whose dayNum equals the mission's dayOrder. The grid is small, so a lookup by component scan is cheap. If no tab matches, nothing happens. If several match, each is refreshed, which is harmless. The test should claim a Day1 reward and assert that SevenDay/DayGrid/Day1/redPoint becomes inactive.